Chat starts up with a broken default language prefix. The default chatLang entry in the tables is a list, such as a language code followed by a region. Chat should start in that entry's language: the first element followed by "_" (for "zz"/"GB", that is "zz_").

When the chat object is set up, JiverCustomUI creates a fresh JSONClass under Tables.rootJson["chat"]. It sets chat["language"] to the etc/chatLang/default node's Value plus "_". The comment says this prefix holds until InitLanguage picks the player's language. The default entry is an array, though, such as ["zz","GB"]. Reading Value on the array node itself probably does not give the language code, so the prefix comes out wrong. The fix is to index the first element of the array and take its Value before adding the underscore. I am not joining the elements or using the region, because the prefix is only meant to carry the language code.

I'll add a test in SdkWrapperTests. It starts a fresh World, overwrites etc/chatLang/default with the parsed array ["zz","GB"], brings up JiverCustomUI with its FSM, and asserts that chat/language equals "zz_". That checks both things at once: the first element is chosen, and the region does not leak into the prefix.